The logbook overview (event, parameter and custody tiles) no longer builds against the updated driver contracts. The archive types, clear commands and driver event names it uses have been renamed, and the tile, download and clear handlers still use the old names. Cancelling a single-logbook download also calls Thread.Abort, which the runtime probably no longer supports. Bring the view in line with the current contracts so that tiles open the right logbook, progress and completion still react to the driver's events, and cancel stops a download without aborting a thread.

Today this view refers to the three logbooks as ArchiveType.Events, ArchiveType.Custody and ArchiveType.Parameters. It clears them with DeviceCommand.ClearLog1 to ClearLog3. Its two driver handlers listen for EventActions.CommandExecute with EventActionResults.Progress, and they finish on EventActions.NoAction. The contracts now call these EventLogbook, MetrologyLogbook and ParameterLogbook, and Log1Clear to Log3Clear. The read events are now ReadArchiv with InProgress, and completion comes on ExecuteDeviceCommand. The sibling archive overview and LogbookView are moving to the same names, so this file is one piece of a wider rename.

Most of the work is a rename, but each mapping carries meaning. The custody tile has no logbook of that name any more. I map CustodyLogbookClicked and the custody fill bar to MetrologyLogbook, and I keep the control names and ArchiveText.CustodyLogbookTitle as they are. LogbookView ties EventLogbook, ParameterLogbook and MetrologyLogbook to the CMD_LOG1 to LOG3 clear registers, in that order. So Log1Clear, Log2Clear and Log3Clear here match the same logbooks. Several comments name NoAction, and I change them to ExecuteDeviceCommand so the explanation of "Done arms, the next event completes" stays true.

The cancel path is the change in behaviour. CancelArchiveDownload asks the driver to stop, and then the handler calls downloadArchiveThread.Abort(). That is a .NET Framework habit, and on the current runtime it would probably throw instead of stopping anything. Catching the exception would hide the problem. A cancellation token would mean changing the driver's DownloadArchive signature, which is wider than this view. The cooperative mechanism already exists: the download-all thread is never stored and already relies only on downloadCanceled and CancelArchiveDownload. So I drop the Abort call and the comments that promise it. I accept that the single-download thread ends after the block it is reading. downloadArchiveThread is still assigned, but nothing aborts it any more.

Some edge cases need care. archiveInfos here is an array indexed by (int)ArchiveType and filled in a loop over (ArchiveType)i. The renamed members must have numeric values inside that loop's range, and they must not collide with the archive types the other overview uses. I still need to check the enum definition for that. The download-all maximum still indexes all three entries directly and throws on a null one, while the progress handler treats a null as zero. That stays as it is. I also want to confirm that the driver really raises ExecuteDeviceCommand after a read finishes. If it does not, CanUpdateLogBook stays armed and the logbook view never opens.

Other places have to follow. The sibling archive overview and LogbookView are changing alongside this file. Any XAML bindings or other callers that still use the old enum members will need the same rename. I should check that the driver contract really exposes ReadArchiv and InProgress with the spelling I use.

A test should pin down a few things. Each tile click passes the expected ArchiveType. Clearing sends Log1Clear, Log2Clear and Log3Clear. A ReadArchiv or InProgress event with params moves the progress bar, and an event with another action does nothing. A Done followed by ExecuteDeviceCommand opens the view once and unsubscribes. Cancelling during a single download hides the progress bar, calls CancelArchiveDownload and does not throw. After the cancel, later Done events do not re-arm the completion.